Columns cannot yet be placed in a band's row layout. There is no per-column place to say where the column's cells sit in the layout grid, how many cells it spans, where its label goes and how many cells the label takes, or what its preferred and minimum cell sizes, insets and weights are. These settings should be available through the column's RowLayoutColumnInfo property, saved with the grid only when changed, and resettable. The layout should place each column's cell correctly, leaving room for a label that shares the layout, and leave out hidden and label-only columns.

The column already implements IProvideRowLayoutColumnInfo, and its explicit RowLayoutColumnInfo member returns this.RowLayoutColumnInfo. Nothing on the column backs that property yet. The interface also needs a MinWidth, which I can pass straight through from the column's own MinWidth. The settings object itself lives in its own new class, which has a constructor taking a column, so the column only has to own an instance and expose it.

I create the info lazily in the getter and hook its SubObjectPropChanged to SubObjectPropChangeHandler, so that edits to origins, spans or sizes bubble up like any other sub-object change. Because most columns never touch row layout, I add an internal HasRowLayoutColumnInfo. Code that only needs to check for settings can use it without allocating one. For the same reason ShouldSerializeRowLayoutColumnInfo returns false when the instance is null, and otherwise defers to the info's ShouldSerialize. ResetRowLayoutColumnInfo does nothing when there is no instance. The property is marked Content for designer serialization so its members are written out individually.

For sizing I add internal MinimumSize and PreferredSize, which treat a non-positive component as "unset". An unset minimum width falls back to MinWidth, and an unset preferred width falls back to Width. An unset height falls back to Band.GetMinRowHeight(), or 0 when the column has no band yet. I clamp the preferred size component-wise against the minimum so the layout never gets a preferred size smaller than its floor, even when a user sets a small preferred cell size. IsVisibleInLayout is simply the negation of HiddenResolved.

The column then acts as the layout item and constraint for its cell. The info class also implements ILayoutItem and IGridBagConstraint, so I could route everything through it. But the column is the thing that knows its width, its hidden state and its band, so I let the column answer for the cell directly. The column's item is visible only if the column is visible in the layout and its resolved label position is not LabelOnly, since a label-only column has no cell. Anchor is Center, fill is Both, and insets come from CellInsets. Weights pass through from the info.

The subtle part is origins and spans. The info's resolved origin and span cover the label and the cell together. The label's cells only have to be removed when labels share the layout area with cells, which is when the band's AreColumnHeadersInSeparateLayoutArea is false. In that case a Left label moves OriginX right by LabelSpanResolved, and a Top label moves OriginY down by the same amount. Right and Bottom labels don't move the origin, because the label comes after the cell. For Left or Right, SpanX is reduced by the label span, and for Top or Bottom, SpanY is. I clamp with Math.Max(1, …) so a label span as wide as the whole span can't leave the cell zero-wide or negative. A column with no band counts as having headers in a separate area, so nothing is subtracted. The class declaration, and anything in the band that walks columns as layout items, probably still needs a check to confirm the column is registered with these interfaces.

Tests should check the following. With labels in the cell area and a Left label of span 1 in a span of 2, the cell's OriginX moves by one and SpanX becomes 1. A Right label leaves OriginX unchanged. When headers are in a separate area, the resolved values come through unchanged. A label span equal to the full span still yields a SpanX of 1. LabelOnly and hidden columns report not visible. A preferred size below the minimum is raised to it. A fresh column does not serialize row layout info and does not allocate one when asked whether to.